In the border-detection routine of Clutter Cloak, the minimum border length setting is read into a local variable named `dFM`. That name says nothing about what the value is, and it gets used across four near-identical scanning blocks, one each for the top, bottom, left and right edges. Anyone reading or tuning the detection has to trace it back to `Properties.Settings.Default.MinBorderLength` to understand the comparisons. I'd like the local to carry a name that states its meaning. Detection behaviour must stay exactly as it is today.

The method takes a screenshot of the screen under the cursor and copies it into `bmpArray`. It then looks for window edges in four passes. Each pass starts from a pixel with a given `curX` and `curY`. It walks along the row, or down the column, in steps of two for as long as neighbouring sampled pixels match. Each step adds 2 to `deviation`. Both the forward and backward walks stop early once `deviation` is no longer below the threshold. If `deviation` ends up at or above that threshold and `targetColor` differs from `curColor`, the pass sets `boundsFound` and records `top`, `bottom`, `left` or `right`. The threshold in every case is the local `dFM`, copied once from `Properties.Settings.Default.MinBorderLength`.

The problem is readability, not correctness. `dFM` is cryptic, and what it stands for is unclear from the code around it. It appears three times in each of the four blocks: once in each walk condition and once in the final check. A reader has to keep scrolling back to the declaration to remember it means "how long a uniform run must be to count as a border". Anyone changing the threshold logic risks misreading it.

The fix is to rename the local to `minBorderLength`, matching the setting it mirrors. I thought about dropping the local and reading `Properties.Settings.Default.MinBorderLength` directly in each condition. That would repeat a long property access twelve times inside tight pixel loops, which makes the conditions harder to read. It would also mean the value is re-read on every loop test instead of being captured once per scan. Keeping a single local read before the loops preserves the current behaviour and just gives it a clear name. I'm also not folding the four duplicated blocks into a helper here. That is a larger restructuring and would need its own care around the horizontal and vertical indexing differences. This task is only about naming.

I need to make sure every use is updated: the declaration, plus both `while` conditions and the `if` condition in each of the four passes. That is thirteen uses in all. Missing one would fail to compile, because `dFM` would no longer exist. So the compiler catches an incomplete rename. It won't catch a typo that happens to match another identifier in scope, so I should check that `minBorderLength` doesn't collide with any other local or field in this method or class.

There is no semantic change to worry about. The comparisons stay exactly as they are: strictly less than inside the loops, and greater than or equal in the final check. The step of 2 and the bounds checks against `screenWidth - 3`, `screenHeight - 3` and `2` also stay. The setting is read at the same point as before, so its timing relative to the screenshot is unchanged. Other code probably uses the same setting under its own name, and that still needs a look for consistency, but nothing outside this method depends on the local.

There is probably no existing test around this capture routine, since it depends on live screen contents. A meaningful regression check would feed a known pixel array, with uniform bands of a known length around a contrasting region, through the detection logic. It should confirm that `top`, `bottom`, `left` and `right` come out the same with thresholds just below, at, and just above the band length. Short of that, a successful build plus a manual run on a known window layout is enough to confirm the rename is behaviour-neutral.